The comments in the main window's InitializeComponent name things that do not exist in the code. They refer to short names such as SP, KU, DU, XZ, GD, WS and GO instead of MainForm and the handlers actually wired. Two "timer" section labels also sit over the wrong fields. The summary and one longer note describe handler names shared as overloads across delegate types, which the bindings no longer show. Anyone reading the form setup is misled. The comments should name the real types, handlers and fields, and drop claims that no longer hold, with no change in behaviour.

InitializeComponent builds every control, creates the component container and the resource manager for typeof(MainForm), and wires each event to a named handler. The wiring is fine. The comments around it are not. One says resources are read for "SP", but the call uses MainForm. Others say the file menu's states are set "in KU", that the undo button shares "DU", that the track toggle's "XZ" sees the new Checked state, that F1 reaches "GD", and that ReadOnly text changes still go to "WS". None of those names match what is bound a line later: fileMenu_DropDownOpening, Undo_Click, ShowInfoDialog_Click and scriptEditor_TextChanged. The same is true of the comment that calls the volume slider's delegate "A.GO" while the code constructs A.PositionChangedHandler.

The cause is simply that these comments refer to identifiers the project does not use, so they are stale. Two section headers are also misplaced. The block that sets timer2.Enabled is labelled "timer1", and the block that wires playTimer.Tick is labelled "timer2". A reader matching headers to fields will look in the wrong place.

There is a larger problem with the overload explanation. The summary says many handler names are bound to events of different delegate types, with C# picking the overload that fits. A long note before the mediaTrackContainer mouse bindings warns that removing a specific overload of G, Z, U or S would quietly rebind an event to the (object, EventArgs) one. The bindings now use distinct, event-specific names such as mediaTrackContainer_MouseDoubleClick, mediaTrackContainer_MouseDown, MediaPanel_MouseLeave and layerDataText_KeyUp. That warning therefore probably no longer describes this form. Whether any handler here is still overloaded needs a quick look in the code-behind. If none is, I drop the sentence and the note instead of rewording them. A warning about a hazard that is not present only adds noise.

I could simply strip every comment that mentions a bad name. I would rather keep them, because most carry real information. Examples are CheckOnClick flipping Checked before Click, DropDownOpening running before items are shown, BeginInvoke versus Invoke, and ReadOnly not blocking changes made from code. Only the name is wrong, so I substitute the real identifier, or "its handler" where repeating the name adds nothing. The layerDataText comment becomes "the layerDataText handlers" instead of "the U overloads". Where a rewording makes a line longer, I rewrap it so the block stays within the existing width.

Because this is the designer's method, I keep everything outside comments byte-for-byte: no reordering, no touching the "_file" style placeholder texts, and no change to event subscriptions. The same kind of stale short name shows up in comments of other files, such as J where StopPlayback is meant, t where the local is length, and FftSize versus FrameSize. Those get the same treatment so the whole project reads consistently. Each of those needs checking against the code beside it, not guessed.

There is no behaviour to test, since only comments move. What should be pinned down is that the build output is unchanged and that every event subscription in InitializeComponent still targets the same handler with the same delegate type. Comparing the compiled assembly, or at least the list of += bindings, before and after is enough. A lightweight check worth considering is that each identifier named in these comments resolves to a real member, so stale names are caught next time.